Selecting a vehicle in the monitoring view should centre the map on that vehicle's last position, whatever kind of unit it reports through. When the user has pinned a vehicle as the map centre, picking a different vehicle must leave the pinned one in charge. Nothing checks this today across the device families. The centring switch in the view model also still uses the old device-type names and needs to match the current ones.

When the selected device changes, the view model switches on device.DeviceType to build a MapLocation. Each case casts to its own watched-device class: LevelWatchedDevice, SXMWatchedDevice, CytedorWatchedDevice, or the KKM variant. These cases still use the old ACUConectis_A/B/T and ACU40_KKM_EGTS names, so I am moving them to LevelGC_072, SXMxx, Cytedor and KKMicro and updating the comments to match. The casts stay as they are. A device whose runtime type does not fit its case would throw InvalidCastException, and a test that goes through each family would catch that.

I'm adding a monitoring test in the existing StartAnna, Do and Get style. It selects OCTAVIA, IVECO, AVIA, ZETOR and TATRA in turn and checks CenteredPoint's LatitudeMS and LongitudeMS against known values. IVECO and TATRA share one position. Which fleet vehicle maps to which device type probably still needs a look, so that every case gets exercised. I'm leaving height out of the assertions, because the fallback differs by case. The pinned path also needs pinning down. The test selects AVIA and runs SwitchCenterDeviceCommand, then selects OCTAVIA. It then asserts that CenteredPoint is null and that CenteredDevice is still AVIA.